When the app starts with a stored session that the server no longer accepts, the user ends up stuck or sees an error instead of being signed out. The sign-in screen should replace whatever is open, with no error shown, so they can simply log in again.

A stored session whose access token and refresh token are both unknown to the server is a realistic case, for example after a server reset. On start the app asks for the cart, gets refused, and tries a refresh, which is also refused. The service probably already clears the session and raises RefreshTokenExpired when that happens, but nothing in the application listens. So the open screen stays on top, likely showing an error. I will subscribe in the application setup and start LoginActivity with NewTask and ClearTask. That way the sign-in screen replaces the whole back stack, and back cannot return to a screen that needs a session. Handling this once, centrally, beats checking for refusals in every activity.

The test signs in once to get a saved data directory. It then starts a fresh backend on a new port that knows neither token and launches the app against it. It asserts that the screen starts with LoginActivity and contains no "error:" text.